The graphical domain object extension code no longer builds. The logger property refers to a LogT type that isn't declared in the class, and the cross-sheet reference note path assigns the connected objects straight into a List. It needs to compile again without changing behaviour.

Two separate errors stop this static partial class from compiling. First, the Log property is typed as ILogger<LogT> through BelridorLogging<LogT>, but nothing in the class declares LogT. The other logging class here fixes this by declaring a private nested LogT next to its Log property, so I will do the same. Because the class is partial, I still need to check that no other part of GraphicalDomainObjectExtension already declares LogT, since a second declaration would clash. Second, in the CrossSheetRefNote branch, GetCrossSheetConnectedObjects() probably now returns a sequence rather than a List, so it can no longer be assigned to List<ProjectDomainObjectBase>.

I will call ToList() on that result instead of changing the local's type. The code after it takes the default shapes and applies Distinct, and a materialized list keeps that code working as it is. It also means the connected objects are enumerated only once. An empty result still gives an empty list, so nothing changes there. A test should confirm that the project builds, and that for a cross-sheet ref note each shared default shape is still read only once.